When an existing document of type 24 is saved again, its accounting entry is revalidated without knowing which branch the document belongs to. The revalidation should carry the form's current branch, so that the entry it touches matches the branch the existing-entry check already uses.

Today the save path calls ClsPoAcc.ValdationPostDoc in two cases. One is when Clsmain.GetPostDoc(24) is on. The other is when GetEnter10 finds a ViewMovementsEntry row for this DocNo, BranchID, FinancialID and GaneralType 24. Each call passes only the type, TxtID.Text and the rounded NetDetails total. The lookup filters on BranchID, but the revalidation does not receive it. So the entry that gets refreshed may not be scoped the same way as the one we detected.

Other forms (types 23 and 28) are getting the same fix: they call ClsPoAcc.ValdationPostDoc with BranchID as a fourth argument. I'll pass BranchID in both branches here, instead of resolving the branch inside the routine, so the caller keeps ownership of branch context.

Whether the routine has an overload without the branch argument still needs a look. A test should save an edited type-24 document under a non-default branch and confirm that only that branch's entry is updated.